In the Blackjack branch of Box_ViewCard, the local variable holding the player's hand total is named `scores2`. The name says nothing about what it holds and reads like leftover numbering. It should get a name that says it is the Blackjack score, so the decision logic is easier to read. Behaviour must not change.

In the `GameType.Blackjack` case, the code stores the result of `AvaterCardManager.instance.CalculateBlackJackScores(allMyCards)` in `scores2`. It logs that value together with `allCards.Count` and `minValue`. It then invokes "ShowDecision" after 1 second only when the current player is the local Photon user, the score is below 21, and the card count is greater than 2 and less than 5. Otherwise it logs that it is skipping the decision box. The "2" suffix hides what the number means. I'll rename it to `blackjackScores`, which ties it to the calculation it comes from. I considered inlining the call, but the value is used twice, in the log and in the condition, so a well-named local is cleaner. This is part of a wider naming and readability cleanup.

Only the identifier changes. The log text, the `< 21` comparison and the count bounds stay exactly as they are. Because the variable is local to the switch block, nothing else needs updating. No new test is needed; existing Blackjack flow behaviour should be unchanged, and the code should still compile.